When this object is serialized, the committing bit in the packed status byte is cleared whenever a save context is active. A reader of the serialized state therefore cannot tell that a commit is in progress inside a save context. The bit should reflect committing in every case.

GetObjectData packs several flags into miscBits, one bit per flag. Today bit 1 is set only when IsInCommitting is true and IsInSaveContext is false. So a commit running inside a save context produces only bit 4. The comment describes that as intended. The result is that the committing state gets lost on serialization whenever a save context is open. Anything that reads the byte, and probably anything that restores state from it, sees "not committing".

The fix is to drive bit 1 from IsInCommitting alone. I also rewrite the comment so it no longer promises that a save-context commit shows as bit 4 alone. I'm keeping the two flags independent, which fits how the other bits are already packed, rather than adding a combined bit. I still need to check the deserializing side, and any consumer that relied on reading bit 4 by itself as a save-context commit. A test should serialize with IsInCommitting and IsInSaveContext both true and expect bits 1 and 4 both set. It should also confirm that committing outside a save context still sets bit 1 and leaves bit 4 clear.